The size drop-down tests are harder to trust than they should be. The helper that answers HandleError message boxes stops its timer after the first tick. If that single Return keystroke misses the box, for example because the box is not up yet or does not have focus, the test hangs. The timer is also never released afterwards. Separately, the tests repeat the screen-coordinate arithmetic for moving the pointer. I want the answering to keep retrying until the box closes, and I want pointer moves over a control to be written the same way everywhere.

Right now Answered starts a 300 ms timer and calls handle(). On the first tick the handler stops the timer, takes the last form in Application.OpenForms, and reads its caption plus the private msgbox_text field by reflection. As far as I can tell, Mono keeps the message body in that field. Then it sends one "key Return" through xdotool. If that keystroke is lost, nothing answers the modal box and handle() never returns. The Timer object is also left alive after the function ends.

My fix is to keep the timer running and press Return on every tick until the box goes away. Capturing the text is different: it must happen only once. If it happened on every tick, a late tick could read whatever form is on top after the box closes and overwrite the real message. So I assign shown only while it is still Nothing. Once handle() returns, I dispose the timer so no further ticks fire and it stops sending keystrokes into later tests. A tick could still come in the window between the box closing and the dispose. That is harmless, because shown is already set. The doc comment should say plainly that it retries and that it relies on msgbox_text.

For the pointer, PickingFromTheListCommitsTheSize builds PointToScreen points and hand-formats "mousemove" commands, which duplicates what Click in the Ui module does. I'll move that logic into a MoveTo(control, x, y) helper in Ui and have Click call it. The test will call MoveTo with the same offsets it uses now. I'll also add a short note saying that the second point is the fourth item in the list that drops below the combo, which is size 5. The assertions on the log and on SelectedFontSize stay the same.